Callers across the UI business-logic layer still cast facade members to concrete types or interfaces before using them. Examples are the projection plane selector's DataContext, Building, the refresh manager and view-model lookups. These casts are noisy and brittle. The facade members should be usable directly, without casts, while behaviour stays exactly the same.

In this command, the branch that clears the projection plane casts Facade.ProjectionPlaneSelector.DataContext to IHaveProjectionSettings twice. The first cast reads SelectedProjectionMode and the second passes ProjectionSettings into SetProjectionModeSettingsCommand along with a null plane. That null clears the plane while keeping the mode. The casts exist because DataContext is probably typed loosely. The same pattern repeats elsewhere, for example in MeasurementController and in the places that cast Facade to IRefreshManager or IDirtSweepManager. Typing the members properly once removes the casts everywhere instead of wrapping them in local helpers.

Here I drop both casts and use DataContext.ProjectionSettings directly. Everything else stays as it is: the mode and the null plane passed to the command, the call to Do with cancelToken, and the sound-manager callback. The DataContext property on the selector has to expose IHaveProjectionSettings, or something that provides ProjectionSettings, so this compiles. That declaration still needs a look. A test should confirm that removing the last plane keeps the selected mode and clears the plane.